In the report forms, the call that writes a filter condition line into the report header goes by the unreadable name `pS7snAAqxv`, while other reports already call the same kind of helper `AddHeaderText2`. That makes the header-building code hard to read and search. The filter-header code in this report should use the clear, shared name, with the same header lines appearing under the same conditions. Report output must not change.

Here, after `sABsuhV5iI(true)`, the form adds one header line at row 0 for each search whose `Value` is non-empty: level, account, project, branch and `IW997DaargY`. Each line is a label or caption, the separator string `GetString2(236232)`, and the search's `Text`. The helper that writes these lines is called `pS7snAAqxv`, and I can't tell its purpose from that name. Another report already calls `AddHeaderText2(i, …)` for its amount filters, and the agent-history report makes the same `pS7snAAqxv` calls. So the fix is to use `AddHeaderText2` across the reports. It would be wrong to keep a second name alongside it or to inline the header writing here.

This is a rename only. The row index stays 0. The `Length > 0` guards stay, so an empty filter still leaves no line. The concatenated text is unchanged. I still need to confirm that `AddHeaderText2` exists with the same `(int, string)` signature and the same behaviour, and then update every caller, including the agent-history form. That form gets related readability renames at the same time: `FGHvHkEEjQ` becomes `LoadingProgressBar`, and elsewhere `iquDCUyartV` becomes `maxNumber` and `aURDCHG4xKG` becomes `dataTable`. I leave `sABsuhV5iI` and `IW997DaargY` alone for now. A test should build the header with some filters empty and others set, then check that exactly the non-empty ones produce row-0 lines with identical text.